The question management list has misnamed controls. The label showing the total number of pages is called PageSize, and the disabled "上一页" (previous) link is called Nextpage. On the add-question page, the add-paper button handler is misspelled btnAddPaperr. The names should say what each control does. The misleading names make the paging code hard to read and easy to break.

In the paging code of QuestionManage, the previous-page target is computed into priviouspage. When that target is 0 or less, the code disables a control named Nextpage, and that control's text is the "上一页" link. The label filled from totalPages is named PageSize, even though pg.PageSize also exists and is written to txtPage. Renaming them to Prevpage and PageCount fixes the ids, and I'll also correct priviouspage to previouspage. Behaviour stays the same: page 1 still keeps the target at 0 and disables the link. The ids show up in the rendered HTML, so the markup and the list test have to follow. The test should assert on span id PageCount showing 3 and on Prevpage carrying aspNetDisabled.

The same cleanup covers AddQuestion. btnAddPaperr_Click becomes btnAddPaper_Click and _retunValue becomes _returnValue. The control id changes too, so the markup's OnClick wiring probably needs updating, and the question tests that post btnAddPaperr must switch to btnAddPaper.